The pressure trim method asks the operator to connect the reference pressure, but it never first warns that the loop should be taken out of automatic control. Operators should always see that acknowledgement before the reference-pressure prompt, so that trimming cannot disturb a live control loop.

In this trim method, the code builds translated messages through DeviceModel.ResourceProvider.TranslateToken, including the "pressure does not meet trim requirements" text. It then calls BuiltInExecutor.RunAcknowledge(connectReferencePressure) and, after the operator confirms, sends Command 15. A removeLoopFromAuto message is probably already built earlier in the method, but it is never shown to the operator, so the standard "remove loop from automatic control" warning is skipped.

The fix is to call BuiltInExecutor.RunAcknowledge(removeLoopFromAuto) just before the connectReferencePressure acknowledgement. That keeps the order conventional: warn about the loop first, then ask for reference pressure, then communicate. I use the same acknowledge mechanism as the other prompts rather than adding a new kind of dialog. I still need to check that removeLoopFromAuto is declared and translated in this method and is not null. A test should pin down that the two prompts appear in that order and that Command 15 is not sent before both have been acknowledged.